Calling LoadMoreAsync on the content client forces callers to pass offset and token explicitly, even when they page only by limit. The token parameter's name also gets confused with the CancellationToken next to it. Make offset and the paging token optional, and give the token a clearer name.

Right now LoadMoreAsync(ContentAddress request, int limit, int? offset, string token, CancellationToken ct) requires offset and token. The method already treats them as optional: it adds the offset query only when it has a value, and it adds "token" only when !string.IsNullOrEmpty(token). So callers end up writing null, null just to get to ct. The name token also sits beside a CancellationToken, which makes call sites with named arguments confusing. I'll give offset a default of null, rename the parameter to continuationToken with a default of null, and update the summary comment. The query key sent to the server stays "token", so the wire format does not change.

The interface declaration has to change the same way, including its param doc. Otherwise the defaults and the names differ between interface and class. Renaming is a breaking change for any caller that passes token: by name, so those call sites need a look. A test should check three things: with defaults, only limit (plus path and parameters) is sent, with no offset or token key; an empty continuationToken adds no key; a non-empty one is sent under "token".